Importing the approval-version update package (the public base data that czb, the level above, issues to units) from the system update screen does not work as intended. The screen tells the importer the package comes from the parent unit. That type stands for department base data, so a genuine public package is checked against the wrong header. After an import, the package's purchase items should appear in that version's catalogue, and the package should become the approval-version package in use and be marked available. Importing the same file a second time should be refused.

Today the update screen builds a BaseDataCommImp for the current purchase unit and sets ImpExpTypeEnum to ImpExpType.UpLevelUnit. The comment beside it says this type is what fills the approval list rebuilt afterwards. But UpLevelUnit stands for department base data. The package issued from czb is the public base data, and its header carries CommBaseData, so the importer checks it as the wrong kind. The fix on the screen is to set CommBaseData, so the import matches what czb actually issues.

I also need a test that proves the whole path. No exporter of this kind ships with the program, so the test writes the file through BaseExp<BaseDataComm> with a small private subclass. It passes CommBaseData as the type, Admin as the exporter, a sender with PurUnitId "czb" and Orgsign "0", and the receiver's PurUnitId. BuildBody just returns a prepared BaseDataComm. I prefer this to tweaking a real exporter, because it builds the package exactly as the screen expects to receive it without pretending the program produces one.

The body holds one BasicDataUpdatesModel with Orgsign "0", PreviousUpdatesId "0" and a fresh version string. It also holds one leaf purchase item, "A02010104", tagged with that version. After importing as CommBaseData, the test checks three things. PurchaseItemsBll.SelectAllValidByVersion returns the item. BasicDataUpdatesBll.SelectLatestUpdate("0") returns this package. The stored update's UpdatesState equals Available. Using a fresh version and fresh codes keeps the test clear of data that earlier tests left behind. I take the version from the first eight characters of a new code, probably to fit the column width.

The edge case worth pinning is a repeat. A second import of the same file, through a fresh importer, must return false. Otherwise the chain of updates and the "latest update" lookup could be corrupted. The temp file is deleted in a finally block. The menu handler still rebuilds the approval list after import. Whether that rebuild still finds the right rows with CommBaseData needs a look, because the old comment tied it to UpLevelUnit.